The XidML code is full of casts that do nothing. A value gets cast to the type it already has, or to an interface that its declared type already gives, such as `(System.Xml.XPath.XPathNavigator)localNavigator` or `((IXidMLObject)component).GetXPathNavigator()`. These casts add noise, make readers wonder whether something subtle is going on, and set off analyzer warnings about unneeded casts. I want them cleaned out across the library, including in the package-coordinate factory branches that pick a coordinate type by element name. Behaviour must not change at all.

In this file, each branch of the coordinate factory compares `name` against a string such as "Offset_Words", "MinorFrame", "Identifier" or "MinorFrameOffset_Bits". It then builds the matching coordinate class and passes `(System.Xml.XPath.XPathNavigator)localNavigator`. The cast only makes sense if `localNavigator` has some other static type. I need to check its declaration higher up in the method. If it is already an `XPathNavigator`, the cast is an identity conversion with no runtime effect, and it can go. If it turns out to be something else, such as `object` or a base type, removing the cast would either fail to compile or pick a different overload, so this needs confirming first. I'll also glance at the coordinate constructors. If any of them has more than one overload taking different navigator-like types, dropping the cast could change which one binds.

The same pattern shows up elsewhere, and I'll fix it in the same pass. There are calls like `((IXidMLObject)component).GetXPathNavigator()`, `(mSubGroup as IXidMLObject).StoreXPathNavigator(nav)` and `SelectSingleNode("./@Name") as IXidMLNode`. The `as` forms deserve care. An `as` to the declared type is a no-op, but an `as` to an unrelated type would quietly produce null, and removing it would turn that into a compile error rather than a behaviour change. The compiler therefore tells me whether each one was truly redundant. The `IXidMLObject` casts are only redundant if those members are publicly reachable on the declared types (`IFtiComponent`, documentation objects, `SubGroup`). If they were explicit interface implementations on a class-typed variable, the cast would be required. The variables here are probably interface-typed, so it should compile, but I'll let the build confirm it.

I'm keeping this to cast removal and leaving the `if/else if` chain on string names alone. Turning it into a dictionary or a switch would be a real change in structure, and this task is meant to be purely cosmetic. The `else` fallback stays as it is.

No new behaviour needs tests. The existing tests that load XidML files with each coordinate kind (Offset_Bits, Offset_uS, MinorFrameIndex and the rest) should still pass and still produce the same coordinate types. A clean build with the unnecessary-cast analyzer warnings gone is the main check.